The scripting action handler no longer builds. When several views, stored procedures or functions are scripted as ALTER into the editor, it creates the view, procedure and UDF SQL objects with a named argument their constructors no longer accept. The call sites need to match the current constructors, so the solution compiles again and alter-in-editor scripting keeps working for these three object types.

In the switch on the object type, the handler builds a ViewSqlObject, SPSqlObject or Doe.UDF.UDFSqlObject from the TRL's Location, EnumActionType.Alter and Connection. It passes bRequestStateIsReady: true as a named argument and hands the object to AlterInEditor along with the script options and the running list of processed objects. These constructors probably now call the flag bBackground, so the named argument no longer resolves and the file fails to compile. The same build is breaking elsewhere too: a property is now TypeTrlPath, the ADPicker call needs its Utils qualification, and an activity lookup needs a CompositeActivity cast. So this fits a wider signature cleanup.

I keep the named-argument style and only swap the name, passing true as before. Dropping the name and relying on position is riskier if the constructors have more than one optional bool. I still need to check that bBackground: true means what the old flag meant for these three classes: an object built for scripting without interactive state setup. If the meaning differs, the scripted ALTER text could change. A useful test scripts a view, a procedure and a function into the editor and checks that each produces ALTER output and is added to the processed list.